When a player pays for a hint, the revealed letter is gone after the game is closed and reopened, even though the hint was paid for. A paid hint should keep its letter open across a restart, so players don't lose what they bought.

In GameView, the hint path calls DisplayHint(isBomb) to open a letter, takes 60 diamonds with CurrencyManager.SubDiamond(60), and reports the event. Nothing at that point writes the game's progress. The revealed letter probably lives only in memory until a later save happens, so quitting right after a hint loses it. The diamond side may be stored separately, which would explain why the charge sticks while the letter does not. I could try to save from inside DisplayHint or when the app quits. Saving right after the charge is simpler and keeps the letter and the cost consistent, so I'll call GameData.SaveProgress() there.

The test puts a run in level 14 and clears then grants one free bomb. It clicks the bomb button twice and checks that the answer reads "S...". It then starts a fresh player on the same data directory and asserts that the first letter cell still shows "S". I still need to check how the free bomb and the diamond charge interact on that path.